The export code cannot be built against its callers. They refer to export format and type names, such as DTAUS and TAN, that the export namespace does not define. They also need values for the "Typ" of saved-export rows in "Daten" and for the account-type filter in the account picker, and neither exists there. Without these, the automatic and immediate export settings cannot be stored.

The export namespace's Global has enums whose members include Gespeichert, App, Auto, and eFormat with CSV, DTA, QIF, MT940 and OFX. Callers use other spellings, and the import side's eFormat calls format 2 DTAUS. The new AutoExport page writes Global.eDataTyp values into Daten.Typ, and the account picker needs a KontoTyp. I add aliases instead of renaming: DTAUS = DTA, and TAN = TANListe. Renaming would break the existing users of DTA and TANListe. The Procs enums take the same alias approach.

eDataTyp gets Export 100, Auto 9, AppExport 109 and AutoApp 118. These numbers must match what already sits in Daten, because the page only compares against the stored Typ and rewrites it. KontoTyp carries the mibelixKontoTyp bit values: Umsatz and Bank both 0x1, Depot 0x4, Sparen 0x80, and Alle 0xFFFFFF.

Aliased members share their numeric value. That makes ToString ambiguous, and a switch cannot list both names, so callers should switch on one name only. A test should check the numeric values of eDataTyp and KontoTyp. It should also check that AutoExport.Plausi stores AutoApp when one export is picked as both auto and immediate.